The change-tracking state RodzajModyfikacji goes by several names for the same thing. Some presenters say Insert, Update, Delete and Brak. Others say None, or Dodawanie, Modyfikacja and Usuwanie. A reader can't tell whether Brak and None, or Insert and Dodawanie, mean the same state. Mixing them risks a save or delete path that quietly misses a row. I want one consistent Polish set of past-tense names used everywhere: Dodano, Zmieniono, Usunieto and BezZmian. Every presenter should keep its current insert, update, delete and skip behaviour unchanged.

Today every presenter that edits a collection follows the same pattern, and this real-estate presenter repeats it for meter readings (nieruchomoscOdczytLicznika), renovations (nieruchomoscRemont) and insurance (ubezpieczenie). On save, a switch over RodzajModyfikacji calls the Insert method on the database for new rows and the Update method for modified ones. On delete from the grid, a row that was never stored drops to a "no change" state so nothing is sent to the database. Any other row is flagged for deletion. The logic is sound, but the words differ between files. Here it is Insert, Update, Delete and Brak. The planned-expense and payment-link presenters use None for the no-change state. The notes presenter uses Dodawanie, Modyfikacja and Usuwanie.

Since all of these compile against one enum, the enum must currently carry several members for overlapping meanings, probably as aliases. That is the real problem. Where Brak and None are written as two names, I can't be sure they compare equal, and a future switch or equality check could match one spelling and miss the other. I want one name per state: Dodano for a new row, Zmieniono for a modified one, Usunieto for one marked for deletion, and BezZmian for untouched or cancelled rows.

Keeping the old names as obsolete aliases that point at the new ones would be gentler. It would still leave the mixed vocabulary readable and usable, and the point is to remove the ambiguity. So I rewrite every usage to the new names. This presenter's two delete branches and three save switches all move over in the same way. The income, loan and repayment-history, planned-expense, payment-link and notes presenters get the same treatment, and I check that the enum definition ends up with only the four new members.

The risky spots are the places where two old names were not really the same value. If None and Brak differed and some code tested for one and not the other, mapping both to BezZmian changes behaviour. I need to check the enum's current values and search for comparisons against each old name before I collapse them. Switches with a default branch, like the notes save, keep working. But a switch that listed two old aliases as separate cases would stop compiling once both become one name, so I check for that too.

If the enum value is ever persisted, serialised or bound by name in a grid column or a designer file, renaming breaks that link. Anything that stores the integer is fine only if the numbering stays the same. That still needs a look. Comments near these branches still say Insert, Brak or Delete, and I should update them so they don't point readers at names that no longer exist.

Tests should pin down the behaviour rather than the names. Deleting a row whose state is Dodano must leave it as BezZmian, and deleting a stored row must mark it Usunieto. On save, Dodano must reach the matching Insert method on the database and Zmieniono the matching Update method. For the meter readings and the loans, the edited row must also appear only once in the view list after it is reloaded. Running these against each presenter covers the meaning of the states no matter which spelling a file used before.